In the validation tip code of the FormulaService, the local variable that holds the freshly built jblrdbvalidtip record is named `regex`. It has nothing to do with regular expressions. That misleads anyone reading the ratio check, the database lookup and the delete/re-add logic, and it makes the code harder to follow next to the `model` record loaded from the database. The variable should get a name that says it is the newly generated tip. Behaviour must not change at all. This belongs with a wider cleanup of misleading or misspelled names across the formula services.

Right now the method works out the difference between the current and last table values. It then fills a new jblrdbvalidtip object called `regex` with DQDM and DWDM from `_JTableSetting`, and with JBDM, ZBDM and ZBMC from the `jblrdbvalidtip` rule. If the difference is nonzero and either the last value is zero or the ratio reaches `Maxvalue` or `Minvalue`, it fills in CurrentValue, LastValue, ZengJian and ChangeType. It sets State to 0 and adds the object to `_jblrdbvalidtip`. It then looks up an existing record by DWDM, DQDM, JBDM and ZBDM. If there is none, it adds the new tip and clears `CheckThrough`. If there is one, it deletes it, adds the new tip back, and may carry over ChangeReason, ChangeExplain and State. When the ratio check fails, it deletes any stored record using the same four keys.

The only problem is the name. `regex` suggests pattern matching, and a reader has to work out that it is really "the tip we just computed". The code also compares this object with `model` (the stored row) and with `jblrdbvalidtip` (the rule, whose name is the same as the type). A vague name makes those comparisons harder to read. I'm calling it `newTip`. That sets it apart from `model`, which is the old record, and from the rule object, without being long.

I considered going further, for example renaming the `jblrdbvalidtip` parameter or field that shadows the type name, or pulling out the duplicated add-and-check sequence. Those touch more than a local variable. A rename of something other code might bind to needs its own look, so I'm leaving them for later. This stays a purely local rename, the same kind of cleanup as the others in the batch, such as `dateTypeStr` to `dataTypeStr`, `SingCell` to `SingleCell` and `fjcfTable` to `gjcfTable`.

Since the variable is declared before the `if` and is also used in the `else` branch for the Delete call, every use has to change together. That includes the property assignments, the `_jblrdbvalidtip.Add` call, the GetModel arguments, both `jblrdbvalidtipDAL.Add` calls, the ChangeType and CurrentValue comparisons against `model`, and the ChangeReason/State test that decides `CheckThrough`. Missing one would break the build rather than behave differently silently, because `regex` would no longer exist. So the compiler catches any slip. The remaining risk is a name collision, which probably isn't there, but I'll check that nothing else in the method's scope is already called `newTip`.

There are no edge cases in the logic, because no expression, condition or constant changes. The zero-last-value branch, the `MidpointRounding.AwayFromZero` rounding of `ratio * 10000`, and the State rules stay exactly as they are: State stays 0 when the stored ChangeType differs, and when it matches State goes to 1 if the current value changed and the model's State is reused otherwise.

A test should pin down that behaviour is unchanged. For a rule with given Maxvalue and Minvalue, feed in a pair of values that trips the threshold when no record is stored. The test should check that one tip is added with the expected ZengJian and ChangeType, and that `CheckThrough` becomes false. With a matching stored record of the same ChangeType, the reason and explanation should be kept, and State should be 1 when CurrentValue differs and the stored State otherwise. For a pair that doesn't trip the threshold, the stored record should be deleted.